Unit anchor views sometimes throw during normal play. This happens when a unit's face texture fails to load, when a stack is moved into a hosting region, and when a move starts without a valid allowed path. A stack can also end up choosing itself as a move target. These cases should fail gracefully or behave correctly instead of throwing null-reference errors or picking the wrong stack.

There are four separate faults in RegionAnchorUnitView. First, the face setup assigns the result of loadTexture to unitFace.texture and then reads its width without checking it. A missing asset probably yields null, so that read throws. Second, in the hosting branch, aux.Add is called on targW and rw, but aux is never initialised there. I give it a fresh List of RegionView right before the adds. It would be worth checking whether aux should keep anything from earlier use; here it only needs these two views. Third, the loop over stacks compares stacks[i] with gameObject. That compares a component to a GameObject, so it never matches, and the view can choose itself as the move target. Comparing against this fixes that.

Fourth, allowedPath.ToRegionList is dereferenced even when allowedPath is null. Using a null-conditional lets the existing null check on regionList send the move to OnMoveCannotStart with "J003", so I don't need a new branch. Tests should cover four cases. A null texture should leave the scale unchanged. A hosted move should fill aux with the two views. A stack should never select itself. A null path should report J003 instead of throwing.